When a player lingers on the mode screen before reaching character selection, picking a character no longer gives the "Este personaje es para P1" prompt, and confirming does not move on to start the game. A player who has not yet claimed a character should always be able to claim one, however long they idled.

In MenuManager, the prompt that assigns a highlighted character to P1 through P4 only appears when that player's portrait (imgP1…imgP4) is exactly Color.white. The comment says the real rule is that a black portrait means the player has already claimed a character. Equality with white is a narrower test. Something probably tints or fades the portrait while the player sits idle on the mode screen, so it is neither white nor black. In that case the player is wrongly treated as having claimed and gets no prompt. I'd rather test the condition the comment states, "not black", than track down every place that might alter the colour. I change all four player branches the same way so they keep matching.

The test recreates the path: one player waits 12 on the mode screen, chooses solitaire, confirms, and clicks Rayo. It then checks that projectedResultCharacter reads "Este personaje es para P1" and that confirming the character reaches miniSelection/startGame.